The street-detail lookup for a house number in the request object matches the wrong rows. A number is checked against both the odd and the even range regardless of its parity, so 15 can match a row whose even range is 10–20. As a result, road type, responsibility and group codes can come from the wrong segment. An odd number should only match odd ranges, and an even number only even ranges.

Right now the select_into against sr_street_detail filters by street_code, type_code and locality_code. It then accepts a row if house_num lies between range_odd_low and range_odd_high or between range_even_low and range_even_high. The existing comment even calls out the flaw. Because parity is ignored, a street split into odd and even segments can return a segment from the wrong side, and the single-row select may then pick up the wrong road_type_code, road_resp_code and group_code. It may also hit more than one row and fail.

I'll compute the parity once in the code with PBSystemFunctions.Mod(house_num, 2) and bind it as a parameter. Each range branch then gets a guard: parity = 1 for the odd range and parity = 0 for the even range. This keeps the SQL free of database-specific modulo syntax. The bound-value array has to grow to match the extra fragments, in the same order. A negative odd house_num would give a negative Mod result and match neither branch, which seems acceptable. Tests should pin down that 15 matches only an odd 11–19 row and not an even 10–20 row, and that 14 does the opposite.